When a redundant pair changes over, or when the master's IP sets the standby address, the client moves every parameter and meter entry keyed by the standby IP over to the active IP. If the active IP already holds an entry under the same key, the changeover throws and the page stops tracking the new active unit. This happens, for example, when the master is also paired with another backup. Changeover should always finish. Where both addresses hold the same key, the active IP's entry should stay, and the rest should move across as before.

Today both changeover branches rebuild the parameter map with ToDictionary over CommonData.DicDSPModuleParam. Any key that starts with the standby IP followed by "_" is run through Replace(standby, active). The meter map gets the same treatment with "|" as the separator. The comment already admits the flaw: ToDictionary throws as soon as a rewritten key equals a key the active IP already holds. That is the failure. An exception here means the DevIP loop, subMeter and PullPreset never run, so the switch never takes effect on the client.

There is a second, quieter problem. Replace rewrites every occurrence of the standby address in the key, not just the leading one. The prefix test decides which keys qualify, but it does not limit what gets rewritten. The same two expressions appear twice in this file, once in the changeover branch and once where StandbyIp comes from statusex.MasterIP. So the fix should live in one place.

I'll write a small rekey helper that takes the map, the standby IP, the active IP and the separator character. It copies entries whose key does not start with the standby IP plus the separator. For matching keys, it swaps only the prefix and keeps any entry already present under the resulting key. Both maps and both branches then call it.

Putting a try/catch around the existing ToDictionary would only hide the crash and leave the maps unrekeyed. Using the indexer to overwrite would silently let the standby's object replace the active unit's, which is the wrong direction. The helper has to be generic, because one map holds DSPModuleParam values and the other holds meter controls. The new calls pass DicDSPModuleParam itself as the source, where the old code read CommonData.DicDSPModuleParam. I still need to confirm these are the same map, or pick the right source deliberately. The DevIP loop keeps iterating CommonData.DicDSPModuleParam.Values, and I should check whether it still touches a param object that the helper dropped because of a collision.

Edge cases to keep in mind:
- The separator check must stay, so that standby "x.x.x.1" does not match keys for "x.x.x.12".
- Keys for unrelated IPs must come through untouched.
- An empty or absent StandbyIp is already guarded by the surrounding IsNullOrEmpty check.

A test should build a layout where the master's IP already owns a key that the backup's entries will map onto. The existing redundant test can do this by pointing a preset control at a second backup address and having the master save it. Then it should trigger the switch and assert that the phone still reflects the value set on the backup and still accepts input. That pins down that changeover completes without throwing and that the surviving bindings work.